The customer address-label preview and the summary sheet each need the standard layout for a form type. That is the layout marked "always use", or else the first one in display order. This lookup should be shared from one place, and the form editor must bind its type names without ambiguity so it keeps building and behaving the same.

The form editor code sits in namespace Obtato.Seikyu.Presentation.FormEdit. For customer labels it calls Dialog.FormTypeHelper.GetStandardLayout(FormType.AddressList6, null). From inside FormEdit, the bare "Dialog" probably resolves to Obtato.Seikyu.Presentation.FormEdit.Dialog, which other code already imports, rather than to Presentation.Dialog, where the shared helper lives. Writing Presentation.Dialog.FormTypeHelper removes that guess. I prefer this to a using alias because it matches how the print viewer and the detail list now qualify their calls. The Model.Helpers FormTypeHelper has the same short name, so partial qualification is needed anyway.

ReadSettingFile returns a bare Setting while Obtato.Seikyu.Model.TableItem.Base is imported. That name could be ambiguous or bind to the wrong type. I will return Model.Setting explicitly and drop that using, but I first need to confirm nothing else in the file uses types from that namespace.

Tests should pin three things. A label opens with the "always use" layout, or the first by OrderNo when none is marked. The settings file still loads. I also still need to check whether LoadLayoutFormat copes with a null layout when no address-label layout exists.